The attach-equipment acknowledgement still asks the hero equipment inventory slide to refresh with a command from the old equipment slide. That command no longer matches how the new equipment panel reads its messages, so equipping in the main scene may not refresh the panel. The refresh needs to reach the current panel.

When the attach ack is handled in the MainScene, the handler sends a UI message to Slide_Hero_InvenEquipment with the integer value of fcEquipmentSlide.CMD.EQUIP_TABREFRESH. After that it notifies the equip-status sync with the attached and detached numbers. The slide is now driven by fcUI_EquipmentPanel, which probably switches on its own fcE_Sub_Type. Because the message carries only a cast integer, an old enum value can compile fine and still be read as the wrong sub-type, or be ignored.

I'll send (int)fcUI_EquipmentPanel.fcE_Sub_Type.Refresh instead and leave the scene check and the sync notify as they are. The same swap has to happen in the detach, both list, break, enhance and level-up acks, so that no sender still uses the old CMD enum. The material slide takes fcUI_InventoryPanel's Refresh. A test should equip an item in the main scene and check that the panel redraws.